Saving user groups leaves two problems. The authorities that every role should have by default (menu authorities with AllRoleDefaultHave set to 1) are not reliably picked up, because that column holds text. The app also keeps running on authority data loaded before the save. Both should work after a save.

After ExecuteSqlTran_1 succeeds, the save only builds a new D_Common. I expect that constructor to reload menus, authorities and word banks only while Mtd.IsAppStarted is false, but I still need to check that. If it holds, then once the app has started the reload is skipped and the cached tables stay stale. So I'll clear UserAuthority.Common.Mtd.IsAppStarted just before building D_Common, and only inside the success branch, so a failed transaction doesn't force a reload. The alternative is calling each loader directly, but that would duplicate what D_Common already orchestrates.

Mtd.dtMenuAuth columns are added without a type, so they are strings. The fallback table now also gets an AllRoleDefaultHave column filled with "1". A Select filter of AllRoleDefaultHave = 1 compares a string column with an integer literal, which is fragile. Quoting it as '1' compares text with text. A test should save a group and check that it receives the default authorities (M043 and M007 in the fallback data). It should also check that the cached authority data reflects the save.